When the week view spans a year boundary, such as a week starting on Monday in late December and ending in early January, the days in the new year are never marked as holidays, so New Year's Day goes unflagged. Holidays should show correctly for every day of such a week.

LoadWeek caches the holiday table by year. It reloads through HolidayService.GetHolidaysAsync only when _monday.Year differs from _holidayYear, and it fetches only the Monday's year. A week whose Sunday, _monday.AddDays(6), falls in the next year therefore looks up its January days in a dictionary holding only December's year. Keying the cache on both years would mean reworking _holidayYear. It is simpler to keep the Monday-year reload as it is and then, when the Sunday's year differs, merge that year's holidays into _holidays. To avoid refetching on every render, I fetch only if no cached key already has that year. Because the merge writes by date into the dictionary, a repeated date would overwrite rather than throw.

One edge case: after the merge, moving to the next week makes the Monday's year the new year. That triggers a full reload, which replaces the dictionary, so it is correct. A test should load the week containing 29 December and check that 1 January carries its holiday name. It should also load a week inside a single year and check that only one fetch happens.